The kit settings option page in the document options needs a test that the job map renderer path (txtBo_JobMap_Path) is kept across reopenings. A value confirmed once must still show after a later edit is cancelled. If a cancelled edit leaks into the document, or the confirmed value is lost, users silently end up pointing at the wrong renderer file.

The option page Options.DocOptionsKKSettings is bound to session.Document. The session can drive it through UseOptionPage with scripted field assignments and an optional "CANCEL" step. There is no test yet that the page writes txtBo_JobMap_Path back to the document on confirm and leaves it alone on cancel. I only want to pin this down as a behaviour test, without touching the page itself. It probably follows the same save and cancel pattern as the other option pages, but that still needs checking.

The test opens the page three times. The first time it sets the path to /be/jmr.xml and confirms. The second time it sets /be/other.xml and cancels. The third time it opens the page with no input so the current value gets printed. To make sure I read the third opening and not an earlier one, I split the output at "Options cancelled" and take the part after it. In that part, the first line that mentions txtBo_JobMap_Path must end with "txtBo_JobMap_Path = /be/jmr.xml". I use TrimEnd so stray carriage returns or trailing spaces in the output don't break the comparison.